The "delete from parking lot" confirmation ("Löschen" / "Fahrzeug aus dem Parkplatz löschen?") is written out as literal strings in both the main page and the comparison page. Both pages should draw it from one shared place so the wording cannot drift apart.

In MainPageViewModel, DeleteParked calls _alertService.ShowConfirmationAsync with the title "Löschen" and the text "Fahrzeug aus dem Parkplatz löschen?" written inline. The comparison page view model has the same two strings in its own DeleteParked. A wording fix made in one copy would probably not reach the other. I will point both at shared entries in AlertConstants under Cynolin.AutoDb.Constants, as TitleDelete and TextDeleteParked, and add the using here. That fits the same cleanup elsewhere, where the "UrlImage360" query key moves to QueryConstants.

The "Ja"/"Nein" button labels stay inline for now. The behaviour must not change, so the constants have to hold exactly the current German text. The boolean result and what DeleteParked does with it stay the same. A test should check that the dialog on both pages still shows those exact title and message strings with "Ja" and "Nein". It should also check that confirming still removes the parked vehicle and that declining leaves it in place.